The production occurrence readability policy labels its findings in ways that do not match what they mean. A text/wire row whose attachment and distance evidence contradict each other is reported as a unit mismatch, although no unit is involved. Visible text crossing a wire carries a generic "hard overlap" code. Both overlap findings are marked with a "fail" status, while the verdict built from the issues reads indeterminate, reject or pass. Each finding should carry a code that names what happened and a status the verdict understands, so callers and tests can tell the cases apart.

Today the text/wire loop skips any row whose evidence contradicts itself. That is a row that is scope-excluded yet carries a SignedDistanceIu, or one that is in scope but has no distance. For such a row the loop records an Indeterminate issue coded MetricUnitMismatch. A row with a strictly negative distance gets a HardOverlap issue with status Fail. The text/text loop does the same with ForeignTextOverlap and Fail. The evaluation record now works out its overall status from the issues. Any Indeterminate issue makes the verdict indeterminate. Otherwise any Reject issue rejects it, and otherwise it passes. A Fail status has no place in that order, so these issues have to carry Reject to be counted at all.

Even at the right status, the codes are imprecise. The contradiction is between attachment and distance, so it is a binding problem: the row's metric does not line up with its scope. It has nothing to do with units. I am recoding it as MetricBindingMismatch and keeping its Indeterminate status. That matters because an unmeasurable row must never let the scene pass. HardOverlap says nothing about which objects collided. The text/text finding is already named ForeignTextOverlap, so TextWireOverlap fits next to it and makes the two overlap checks easy to tell apart. The diagnostic strings stay the same. Those strings, along with the code and status, go into the issue's StableIdentity, so identities change wherever the code or status changes. That is expected.

I am leaving the margin logic alone. Only strictly negative distances count as overlap. A distance of exactly 0 still adds the whole margin to the advisory shortfall, and overlapping rows add shortfall too. The contradiction branch still does a `continue`, so it adds no shortfall. The enum probably needs the new members, with Fail gone or renamed, and every other place in the policy that uses Fail or HardOverlap probably needs the same change. That includes the owner-metric checks in the other partial, and I still need to look at them.

A test should draw a free text across a wire and expect a Reject verdict with a TextWireOverlap issue. A label sitting on its own wire should pass. A scene with text the builder cannot draw should come out Indeterminate and never hard-clean. A row with contradictory evidence should yield MetricBindingMismatch, and the scene's verdict should be Indeterminate.